The installer reports "已完成部署，可关闭安装窗口" even when installing the pack fails, which misleads users into closing the window. Uninstall also carries on after an add-in file turns out to be locked. A failed install should show no completion message, and a locked file should stop uninstall with a clear notice.

Both install paths call InstallPack and then always call SetTip with the completion text. One path follows the download, after IsDownload is set. The other reinstalls from zipFilePath after AllUninstall and a one-second sleep. Nothing checks whether InstallPack succeeded. I want the tip to depend on its result. So InstallPack has to report success as a boolean, if it does not already, and each failure branch inside it needs a look to make sure it returns false after telling the user. I am keeping the existing catch around the reinstall path as it is.

In the uninstall loop, DeleteFile on addinPath reports failure through its return value and a locked file through isUse. Today a failure only adds "{year}_addin" to failed, and the loop moves on to the next add-in file. Deleting the remaining files while the main one is held by a running host would leave a half-removed setup. So when isUse is set, I show ReTs.Ts with the path and the "文件被占用，卸载失败并结束卸载工作" text and return. A test should check two cases. First, a locked add-in file stops the loop before the second add-in is touched. Second, a failed InstallPack leaves the tip unchanged.